Next page misbehaves when the comparison view shows only the modules that differ. The page is filled by skipping equal modules, so one page can reach well past its start plus the page size. Next page still advances only by the page size, which redraws modules already shown, or moves forward when nothing is left to show. Next page should start at the first module the current page did not reach, and stay put when no such module exists. The same paging is wanted in the sibling comparison views.

Today CoreInitialize starts at g_nCurrentPage, which holds a module index rather than a page number. It loops until g_nPageSize modules have been drawn. In differences-only mode, skipped modules do not count toward that total, so the loop can end far beyond g_nCurrentPage + g_nPageSize. ToolStripMenuItem_NextPage_Click ignores this. It checks g_nCurrentPage + g_nPageSize < g_nMaxCount and adds g_nPageSize, so the next page can land on modules that were already drawn. It can also advance when the page has already reached the last module, giving a page with repeats or one that looks empty. The click handler cannot work this out from the page size alone. The render loop is the only place that knows where it stopped.

I will track g_nNextPage. It is set to nCount before the loop and to i at the break point, which is the first module not reached. Next page then moves g_nCurrentPage to g_nNextPage only while that value is below g_nMaxCount. When the loop runs to the end, g_nNextPage equals the count, so the page stays put.

The other comparison views (the hint-name one, the HNT one) page the same way, so they need the same fix. Previous page still steps back by the page size, which I leave alone for now. The tests should check these cases. When the only page of differences already reaches the last module, next page must keep g_nCurrentPage at 0. In a two-per-page differences view, pressing next must still show KERNEL32.dll rather than jump past it.